Calling Update on the reader management object always fails with an unsupported error, and reading UpdateStatus does the same. So firmware cannot be loaded through the API at all, even for a backend whose module can take a firmware file. Update should start the load on whichever backend supports it, and UpdateStatus should report that load's progress. Backends without update support should keep answering unsupported.

Right now Update and the UpdateStatus getter never reach the backend. Each one calls ProcessErrorCode.ThrowException with RFID_API_UNSUPPORTED and the flag set to false, and the getter then returns null. The comment gives the reason: no backend member for an update exists yet. I'm adding UpdateSoftware and GetUpdateStatus to the abstract backend class, with defaults that return Unsupported. The NGE access class overrides them. It runs the firmware file load on a worker thread and records progress, messages and the result. With that in place, this facade only has to forward the calls.

Update calls m_rfidApi4Abstract.UpdateSoftware with the handle and the SoftwareUpdateInfo. If the result is anything other than RFID_API_SUCCESS, it throws through ThrowException, this time with the flag set to true. That flag probably means the backend's last error info gets used. The NGE backend does fill that info in through Fail. UpdateStatus builds a new UpdateStatus, passes it by ref to GetUpdateStatus, throws on a non-success result, and otherwise returns the filled object, never null. Backends that lack the members still fall back to Unsupported, so the error callers see on those backends should stay the same, apart from that flag.

A failed load comes back from the NGE backend as OPERATION_WAS_ALREADY_CANCELLED. The facade has to throw on it so that polling stops. Tests should check three things: an unsupported backend still throws, a successful start returns with no exception, and the status getter returns the backend's progress, or throws once the backend reports a failed update.